The design-time sample data for the crew earnings and deductions edit grid no longer matches the row wrapper's constructor. That constructor's parameters have been reworked. It now takes the navigation context and a flag for whether the row starts out tracking changes, in line with the other onboard crewing wrappers. The sample rows still pass arguments under the old parameter names, so the project does not build and the designer cannot show the grid. The sample rows should build again and keep showing the same amounts in the designer.

The collection builds a fixed list of OBCrewEarningDeductionAndEditInputWrapperViewModel rows for design time. There are seven of them, each wrapping an OBCrewEarningDeductionDetailsResponse with hard-coded slop chest, mail/telecom, cash advance and similar amounts, and then passes the list to AddRange. Every row is constructed with the named arguments navigationContext: and isEditable:true, and the context comes from NavigationContext.DesignContext().

The wrapper now names its constructor parameters context and isStartMarkingDirty. A named argument that no longer matches a parameter is a compile error, so all seven calls break. Nothing about the data itself is wrong. The only problem is the parameter names used at these call sites.

I could switch to positional arguments, as the expenses summary collection does when it passes NavigationContext and a trailing true. Here, though, I would rather keep the named form and rename the arguments to context: and isStartMarkingDirty:. The named boolean explains itself where it is used, while a bare true after a long object initializer does not. I will keep the fully qualified Framework.Common.Services.Default.NavigationContext.DesignContext() call as it is. Nearby files are adjusting how they qualify Common.Services, so I want to avoid relying on a using directive that might resolve differently.

The part that needs thought is the boolean. It was isEditable:true and will become isStartMarkingDirty:true. These are probably not the same concept: one reads as "the user may edit this row", the other as "the row begins tracking changes and reporting itself dirty". Passing true keeps these sample rows in the most active state, which matches how the expenses summary wrapper is now built with true for both its live and design rows. I still need to check in the wrapper what true means for a design-time row. If it marks the row dirty as soon as the initializer values are applied, the designer might show change indicators. That is harmless at design time, but I want to know it rather than guess. I also need to check whether the old notion of editability is now derived some other way, so the grid's input cells still render as editable.

Anything else that constructs this wrapper with the old names has to be updated in the same way. That includes the real load path of this collection and any other collections or tests. A search for isEditable: and navigationContext: across the onboard crewing view models should find the remaining call sites. Positional callers will still compile. Even so, I should confirm that their second and third arguments still mean what their authors intended.

A test should construct the collection through its design-time constructor and check that it holds seven rows. It should also check that each row exposes the amounts from its response, for example the -30.00M mail/telecom and -20.00M cash advance on the first row. For the flag, a test should pin down the wrapper's dirty-tracking state right after construction with isStartMarkingDirty true, and show that editing an amount afterwards marks the row dirty. That keeps the meaning of the renamed parameter from drifting without anyone noticing.